The altitude record saved as "maxAlt" does not match any real unit. It is the rounded altitude times 3 plus 110, so 10 m is saved as 140. The record should be the altitude in feet, rounded to two decimals like the HUD readout, so the best altitude players see makes sense.

In statsMenu, the record is built by rounding planeScr.altitude to two decimals, multiplying by 3 and adding 110, then compared against PlayerPrefs "maxAlt". That is an arbitrary scaling, not a unit conversion. The world test's 1610 record is probably an altitude of 500 run through that formula. I will convert metres to feet with 3.28084 and round to two decimals after converting. Rounding before multiplying, as the current code does, would carry rounding error into the result. So 10 m becomes 32.81 and 500 m becomes 1640.42. I still need to confirm that the HUD uses the same factor.

statsMenuWorld repeats the same formula, so it has to change together with statsMenu, or the two screens will save different records. The WorldTests assertions on "maxAlt" should expect 1640.42. The record should also stay at 1640.42 when a later, lower altitude such as 100 is flown. Records already saved under the old scaling are not converted here, so that needs a separate look.